A filled limit order still gets copied to a slave that has copying of market orders switched off, as long as its limit-order switch is on. A filled order has become a market position, so only the market-order switch should decide whether it is copied.

The filter in the slave account extensions chains `&&` and `||` clauses. The first clause pairs "is a position or has status filled" with `CopyMarketOrders`. When `CopyMarketOrders` is false, that clause is false and evaluation falls through to the next one. A filled order whose `OrderType` is still `Limit` then matches the limit clause. If `CopyLimitOrders` is on, it passes. The precedence comment is right about pairing, but pairing alone does not make the kinds exclusive. A filled order can belong to two kinds at once.

I am turning the first clause into a conditional. A position or filled order returns `CopyMarketOrders` directly. Only other orders go on to the limit, stop and stop-limit checks. Because `?:` binds looser than `||`, the whole remaining chain forms the else branch without extra parentheses. Filled stop and stop-limit orders are handled the same way. A test should check that a slave with market copying off and limit copying on rejects a filled limit order. The existing comment above the expression probably deserves a wording update.